Two lobby socket requests misbehave. Logging in overwrites the matchmaking address in URLConfig with whatever the login reply's matchurl field carries, even though the login reply should only supply the profile. Claiming a leaderboard reward waits for the wrong reply, so the reward result never matches up with the request. Both should match what the server actually sends.

Today MsgLogin.Recv deserializes S2CLogin and then assigns m_Recv.matchurl to URLConfig.MatchMakingURL. This lets a login reply replace the matchmaking address, and if matchurl comes back empty or stale, matchmaking breaks. The login reply should just be the profile, so I'm dropping that assignment and fixing the summary comment to say so. Whatever supplies the matchmaking address otherwise still needs a look. Probably it's configured elsewhere, and I should confirm nothing depended on the login setting it.

RewardRankList currently declares RecvMsgID as S2C_SEND_ITEM. The server answers the leaderboard reward claim under the request's own id, C2S_RECEIVE_LEADERBOARD_REWARD, so the packet has to wait on that id instead. A generic S2C_SEND_ITEM push could also arrive for unrelated reasons, so keying on it would misattribute replies. I'm updating the doc comment to match. The Recv body probably still parses the right message type, but I should check it against the reply format. A test should show that RewardRankList resolves when a reply tagged with the reward request id arrives, and that login no longer touches URLConfig.MatchMakingURL.